Windows wider or taller than 255 pixels get the wrong size while opening or closing, and an opening window jumps straight to full size instead of growing a step each frame. Also, moving a window only vertically with setXY does nothing. All three should just work.

In the opening branch of the update, width and height are clamped from viewport.oWidth + openSpeed (and oHeight) between the current size and the full size. That always resolves to the full size, so there is no animation. The result is also cast to byte, so anything above 255 wraps. The closing branch has the same byte cast. I'll base the opening step on the current viewport.width and viewport.height plus openSpeed, still clamped up to oWidth and oHeight. Both branches will cast to int instead of byte. The old comment treated the byte limit as a constraint callers must respect, but windows of 500 pixels are reasonable, so the cast is the bug.

setXY returns early whenever x already matches, which drops a y-only move. The guard should return only when both x and y match. For a test, I'll open a 500×300 window from openness 0 and run one Update. Its width should grow by one frame's step, which the test comment gives as 32 + 500/50 = 42. Its height should stay 300, which is not wrapped. Then setXY(0, 40) should move y to 40.